The pause monitor reacts to the wrong game state. It is supposed to disappear when the game goes back to the main menu, but it listens for DeathAnimation instead. The menu transition should hide it immediately, the same way the End state does.

In OnGameStateChanged, the first branch calls ShowMonitor. The else-if branch deactivates monitorMesh and clears isShown when the new state is DeathAnimation or End. Every other change goes to HideMonitor, which plays the reverse animation. So when the game enters the real main menu state, that state is not in the condition. The monitor then gets the animated hide path instead of being switched off, even though the menu is meant to dismiss it outright. Many other listeners have the same problem with their menu checks: StartGameButton, TouchController, PauseGameMenuController and ContinueGamePanelController use DeathAnimation, GameCamera and FriendScoreObjectSpawner use None, and Dragon and SoundManager use Menu. I am moving all of them to a single MainMenu state so they agree.

Here I only swap DeathAnimation for MainMenu in that condition and keep End as it is. I also update the HideMonitor summary so the list of exempt states matches. I do not touch the way isShown stays true in HideMonitor.

A test should check that leaving Paused for MainMenu deactivates monitorMesh and sets isShown to false. It should also check that leaving Paused for Playing still goes through HideMonitor.